Several faults in the router backup window can lose data. The private key file is stored as ASCII, so every key or IV byte above 127 is replaced and the key is not saved whole. Answering No to key generation when a config already exists still replaces the key. An empty key file counts as present. Cancelling the custom delete-age dialog still clears the checked option and marks the config changed. Choosing Yes to save on close exits even when the save fails. Deleting a router during a backup run breaks the loop. Each should behave correctly instead.

The key file is a single Private element whose Key and IV attributes hold the provider's bytes, written through Encoding.ASCII both for the writer and for turning the bytes into strings. ASCII has no mapping above 127, so those bytes come back as a substitute character and the stored key differs from the one in memory. The reader turns the attributes back into bytes with Encoding.ASCII, so the fix has to cover both sides. I am moving both to windows-1252, where each byte is one character. A base64 format would also work, but it would change what the file contains. Keeping the same element and attributes and only widening the encoding needs no new parsing.

CreatePrivateKey shows the key generation dialog. If the answer is No and no config file exists, it shows an info message and returns false. If the answer is No and a config does exist, nothing stops it, so it falls through to the mouse-movement message and writes a new key. Declining should keep the key the saved passwords were encrypted with, so I return false there too. The summary comment needs to say that.

Before adding a router, the code only asks whether KeyLocation exists. A save of the config before any router was added probably leaves a zero-length key file behind. That file passes the existence check and then fails when read. I am adding a fileSize check of zero to the same condition so that an empty file also leads to CreatePrivateKey.

In menuItem8_Click, UncheckDeleteOptions(true) runs before the custom dialog opens. Cancelling therefore leaves no option checked and the config flagged as changed. Its own comment already says only an OK result should change the value. I am moving the call inside the OK branch. On close, the Yes branch calls SaveMenu and then exits no matter what. SaveMenu only clears ConfigUpdated when it actually writes the config, so I make Exiting and Application.Exit depend on ConfigUpdated being false. A failed save then leaves the window open for the user to retry.

The backup loop iterates Routers directly. A router deleted from the tree during the run changes that list, and the enumeration then throws. Iterating over Routers.ToArray() fixes the set of routers for the run. The position counter x still advances once per item of that copy. Whether a removed router should be skipped is left for a later look.

Tests should check several things. A generated key read back through StaticMethods.GetProvider is 24 bytes long and contains at least one byte above 127. Answering No with a config present leaves the key file byte-for-byte unchanged, and the KeyGeneration dialog still appears. Clicking Save Config first leaves an empty key file, and Save Router then still creates a key. On close, a Yes whose save fails (the empty key file makes it fail) keeps the window visible and shows an Error between the two Warnings. The saved Days value stays at 3. The test helper that presses dialog buttons should close a dialog that lacks the expected button, so an unexpected dialog cannot hang the run.